In CameraAspectFix, the adjustment for a camera aspect narrower than the target ratio stores the original orthographic size in a variable called `temp`. The name hides that later math depends on the pre-change value. It should be renamed so the logic reads clearly, with no change in behaviour.

When camera.aspect is below screenRatio, the code saves camera.orthographicSize into a local called temp. It uses that value to compute realHeight, then overwrites orthographicSize by scaling it by screenRatio / camera.aspect. After that it computes scale from realHeight and the new orthographicSize, and shifts the camera's y position by half the difference between scale and Screen.height, divided by 200. The calculation is correct only because realHeight is based on the size before the overwrite, and the name temp does nothing to show that.

I'm renaming temp to originalSize. That name says the value is the size before the adjustment, which keeps the order of operations from being broken by accident. A comment would also work, but a descriptive name carries the meaning wherever the value is used. This is a pure rename, so the results must stay identical. A test only needs to confirm that orthographicSize and position come out the same for an aspect below the target ratio.